Picking a template that has no preview photo crashes the export/share path, because the photo conversion throws when the photo data is missing. Templates without an image should still be usable, with an empty photo value, in both the local and the other selection branch.

In both branches that read the selected template, the code checks that something is selected and returns EErrorCode.NotSelectObject otherwise. It then calls Convert.ToBase64String(selected.Photo) with no further check. When a template was saved without a photo, Photo is null, Convert.ToBase64String throws ArgumentNullException, and the whole operation fails, even though name, id and the JSON are all available.

I'll guard each call: a null Photo gives string.Empty, otherwise the base64 string as before. I'm not returning a new error code, because a missing photo shouldn't block the operation. An empty string is a plain result that callers can check. Whoever reads photo later probably needs a look to be sure an empty value is handled and isn't decoded blindly. A zero-length array already gives an empty string, so it needs no special case. Tests should cover a selected template with a null Photo in each branch: no exception, photo is empty, and name, id and JSON still come back.